When a saved page preview is loaded from disk, the placeholder texture is created with a hardcoded 512x512 size. That size should follow the preview size the game actually generates, so the two cannot drift apart if the preview resolution changes.

The preview loader reads the bytes at GetPreviewPath(page), creates a Texture2D with literal 512 by 512 dimensions, and calls LoadImage, which resizes the texture to whatever the stored image is. Functionally the literal is only a placeholder, but it duplicates a number that belongs to the code that generates previews. If that resolution changes, this loader quietly keeps allocating a 512 texture and the comment about 512x512 becomes misleading. The starting allocation would no longer match the expected preview, and nothing would point a reader at the real source of the size.

I want the size to come from PreviewGenerator.PREVIEW_SIZE, which lives in the Game namespace. This file then needs a using Game directive. The comment should speak of "the preview size" rather than a number. Behavior stays the same as long as that constant is 512, but I still need to check that it exists, is accessible here, and has that value. A test would check that a loaded preview ends up with the dimensions of the stored image.